The R20 message models, MitCtpMITR20 and EbzMessageData20, type their optional unplanmaessigerVerlauf field with their own R20-specific class. The older R17 models, MitCtp and EbzMessageData, use the shared UnplanmaessigerVerlauf class for the same field. Code that builds or reads messages of both versions therefore has to handle two separate classes for the same concept, and often copies values between them.

The R20 models should expose unplanmaessigerVerlauf as the same type the R17 models use. The JSON key and the wire format must not change.

Today MitCtpMITR20 takes `unplanmaessigerVerlauf` as an `UnplanmaessigerVerlaufMITR20` constructor parameter and exposes a property of that type. The property is serialized under the data member name "unplanmaessigerVerlauf" with EmitDefaultValue=false. It is not one of the required checks, so null is accepted and simply omitted. EbzMessageData20 has the same parameter and property, and its header comment lists UnplanmaessigerVerlaufMITR20 among its nested objects. The R17 classes already use plain UnplanmaessigerVerlauf. As a result, callers that share handling across versions cannot pass one object to both model families.

I want to retype the parameter and the property in both R20 classes to UnplanmaessigerVerlauf, and update the EbzMessageData20 comment to match. I am not adding a conversion helper or a subclass relationship between the two classes. Either option keeps two types alive for one concept and only moves the copying elsewhere. The data member name stays the same, so the JSON shape of the message itself does not change. The constructor body and the Equals and hash code logic presumably just assign or compare the property, so they should compile unchanged. I still need to confirm that the shared type implements value equality, or equality on the outer model will change meaning.

The real risk is content. If the R20 variant carries fields the shared class lacks, Json.NET will drop them silently on deserialization. Any field names that differ would also be lost. I need to compare the two classes field by field before switching. Whether UnplanmaessigerVerlaufMITR20 can then be deleted depends on other references, which I still have to search for.

Alongside this, MitCtp and EbzMessageData move their `cpt` parameter and property from CPT to CPTR17. That probably means the version-specific CPT naming is being sorted out at the same time, and those call sites need updating too.

Tests should cover four things:
- Deserializing an R20 payload with unplanmaessigerVerlauf populates the property as UnplanmaessigerVerlauf with every field intact.
- A serialize/deserialize round trip is lossless.
- Two instances with equal nested values compare equal and hash alike.
- A null value is still omitted from the output.